The window-position check that restores a saved form location uses an unclear local name, `scrnz`, for the screen rectangle. That makes the on-screen validation hard to read. The name should say what it holds, and the behaviour must stay exactly the same.

The restore logic takes the bounds of the screen that holds the form, `Screen.FromControl(this).Bounds`. If the saved `winPos` has zero width or height, or does not lie wholly within those bounds, it falls back to a default of 924x668 at (100,100). The comment already says that `Contains` requires the whole window to be on that screen. The local name `scrnz` hides that it is a rectangle of screen bounds, so I am renaming it to `screenBounds`. This is a pure rename. The condition, the zero-size checks and the fallback values stay as they are. I am deliberately not changing whether a partly visible window is accepted, or which screen is checked, because that would change behaviour.

The variable is local, so only its declaration and its use in the `Contains` check need updating. A related cleanup in another file renames a vague `num` to `headerLength`, in the same spirit. Existing tests should pass unchanged. If tests exist, they should pin down that a zero-size position and a position extending off screen both still produce the 924x668 default at (100,100).